The list of tables that tblPUpLn references through its foreign keys is missing tblPNHir. Anything that relies on this list to know tblPUpLn's dependencies therefore skips tblPNHir. The list should name every referenced table, tblPNHir included, so that dependent handling is complete and correct.

Right now eeListReferenceTables holds tblProUp, tblDvCon, and the six tblHob tables. The summary says these are the tables tblPUpLn points to through its foreign keys, so the list is meant to mirror the foreign key set. tblPUpLn also has a foreign key to tblPNHir, and that entry is absent. Code that walks this list, probably to order loads, check references or clear caches, will behave as if that relationship does not exist. The smallest fix that fits the existing design is to add tblPNHir to the same static list. I am not building a schema lookup, because the class already keeps these names by hand.

I append the name at the end and keep the existing entries in their current order, in case a consumer cares about position. I still need to check whether any consumer assumes a fixed count or index, and whether tblPNHir has its own class that the machinery expects to find. A test should assert that the list contains tblPNHir along with all the earlier names.